The code that adds, pauses and removes configured instances and servers uses several different names for the same results: "updated" vs "ok", and "managed by file" vs "config managed" vs "conflict". These names need to agree everywhere, so that a file-managed instance gets its explanatory message and is not a plain 404.

Right now, when a remove cannot go through, this method looks up the instance with GetConfiguredInstanceAsync. That call skips removed rows. If nothing comes back, or the instance is not from the config file, it answers NotFound. If it is from the config file, it answers ConfigManaged. The endpoints do not use that name. The instance setup switch expects ManagedByFile, the server endpoints expect Conflict, and the success cases are spelled Updated in some places and Ok in others. The names have drifted apart, so callers probably do not match the result this method returns. I am settling on Changed for success, FromConfigFile for the file-managed refusal and NotAllowed for the SQL-host server refusal. FromConfigFile matches the existing FromConfigFile property on the instance row, so the name describes the fact rather than one caller's reaction.

Here I only rename the file-managed result. The NotFound paths keep their meaning, including a removed instance. The enum definition and every other repository method that returns Updated, Ok or Conflict still need checking, and the stray AgentRequestKind and Severity renames have to compile too. A test should remove a config-file instance and confirm that the setup page redirects with the "fejl" message and that the API answers 409. It should also confirm that an unknown id or an already-removed id still gives 404.